The project no longer builds against the current release of the GalmeRel geometry library. Code here and in many other files still calls math helpers through `GalmeRel.MathF` and relies on older namespaces and member names that the library has changed. The roof-bevel helper's calls to Tan and Sqrt, used to compute the slope run, the centre's vertical offset and the tilted push, need to compile again. The roof geometry must come out exactly as before, for example a 300 mm drop at 45 degrees giving a 300 mm run, so that nothing moves in existing drawings.

The roof-bevel helper computes three quantities through `GalmeRel.MathF`. The horizontal run `extentnsionXY` is `DistanceFromWallTop` divided by the tangent of `Angle.ToRadians()`. The back face and the front face each compute it. The centre calculation multiplies the drop by that same tangent to get `zCenterOffset`. It then scales `groundView` by half the square root of `zCenterOffset² + distanceFromTop²`. These are plain single-precision operations. The build breaks because they go through the library's own `MathF`, which the updated GalmeRel probably no longer provides in that form. Other files are being fixed for the same migration at the same time. They switch `LinqTools` to `System.Linq`, use static imports for `Intersect` and `ExtendedPolygonStructures`, qualify `Alpha.WeakReference`, and rename `TouchPhase2.Begin` to `Start`.

The BCL already has `System.MathF` with `Tan`, `Sqrt`, `Abs` and `Round` for floats, so I will point the calls there. Several other files add a `using MathF = System.MathF` alias, and that works well where `MathF` appears many times unqualified. This file only has four call sites and already imports `System`. I am also bringing in `GalmeRel` and `GalmeRel.Shapes2`, probably because extension methods or types used here now resolve from those namespaces after the upgrade. That needs checking when I compile. With both `System` and `GalmeRel` imported, writing `System.MathF` in full makes it explicit which one is meant and avoids any ambiguity if GalmeRel still exposes a type with that name.

The numbers must not change. `System.MathF.Tan` and `Sqrt` take and return `float`, just as the old calls did, so the arithmetic types and the `ToNativeUnits()` conversions should stay the same. I still need to confirm that `Angle.ToRadians()` still returns a float under the new library, and that dividing or multiplying a `Distance` by a float still resolves to the same operators. I am deliberately leaving the zero-angle division and the mismatch between the face methods and the centre method unchanged. This is only a dependency migration. The rest of the project still needs a look for any remaining `GalmeRel.MathF` references.

A test should pin down the values the comments already give. A 300 mm drop at 45 degrees should give a run of about 300 mm, and at 30 degrees about 520 mm. In the centre calculation, a `zCenterOffset` of 300 and a `distanceFromTop` of 400 should give a push of length 250 along `groundView`. Comparing with a small tolerance guards against tiny floating-point differences between the implementations.